When I print the customer revenue report from the guest evaluation window, the total is stuck in brackets at the end of the title line, and the second text slot of the print stays empty. I want the sum printed in that second slot, where it is easier to find.

Right now btn_drucken_Click builds one title string for DruckeListeA4Universal. It holds "Kundenumsätze", the from and to dates, and lbl_Summe.Text in parentheses. The next argument is an empty string. So the third parameter, which probably holds a subtitle or footer line, is never used, and a long total makes the title crowded.

The fix is small. I end the title after the date range and pass lbl_Summe.Text as the third argument. The margin value 0.04 and the font size 9 stay the same. I don't change DruckeListeA4Universal itself, because other lists use it. I should still check how it lays out that third argument, to make sure the sum isn't cut off or placed oddly. If lbl_Summe is empty, the second line simply stays empty, as it does today. A test should print a date range with a known total and check two things: the title no longer has parentheses, and the total shows once in the second text area.